After a Device is disconnected and then connected again, it no longer follows the reader. NFC reader state-change notifications stop coming, so the device cannot see cards arrive or leave. A Device should behave after Disconnect/Connect as it did on first connect, and report reader state changes again. Callers reuse devices across connect cycles, so this matters.

Disconnect drops the reader monitor, but Connect only clears the disconnected flag and runs ConnectReaderCommand. Nothing makes a new monitor, so the second connect never gets StatusChanged and no NFCReaderStateChanged notification is raised. I could keep the monitor alive across Disconnect. But Disconnect probably drops it to stop it cleanly, so I'd rather have Connect rebuild it. When monitor is null, Connect creates one through monitorFactory with SCardScope.System and hooks up OnStatusChanged and OnMonitorException again. The null check means a first Connect, or a repeated one, does not add a second monitor.

While I'm here, the reclaim probe uses the shared session without sendGate, so it can replace the session under a running send. It should take the gate with ReclaimWaitMs, and release it on the no-session path and in finally. If a release or disconnect came in while it held the gate, it should dispose the session there, as SendCommand does. The retry loop should also stop after its backoff delay if a card release was requested. The test creates a real Device, connects, waits for a reader state notification, and disconnects. Then it sets HostName again, reconnects, and must see a notification again.